The app still reads its installation language preference from the old "Sennheiser\HeadSetup Pro\Config" folder. The vendor folder has been renamed to "Fenlanix", so the language chosen at install time may not be picked up. The file should be read from the renamed location.

Right now this view model builds the path to LanguagePreferenceDuringInstallation.txt by adding pathTillNamespace to a fixed "\Sennheiser\HeadSetup Pro\Config\" segment. If File.Exists fails, the install-time language is probably just skipped. The comment points out that pathTillNamespace must not end in a separator, because the string is joined by concatenation and not by a real path combine. I'm only swapping the vendor segment, so the joining stays as it is and that rule still applies. I'm not reworking it into a shared constant either: the other view models hardcode the same segment for logs, images and TenantConfiguration.dat, and they are getting the same one-word swap.

In this file I'm also removing the HCPDeviceConstants using and the static GeneralConstants using. These are probably unused here, but the build needs to confirm that. A test should place the preference file under the Fenlanix Config folder and check that it gets read. Installs that still keep it under the old Sennheiser folder will no longer be found, so it's worth checking whether the installer writes to the new path.